The printer wrapper class in Talbevan.Eclipse.Devices is noisy to read. Nearly every Prt_ method declares a local result variable, assigns the native call's return code to it and returns it on the next line, sometimes with stray blank lines around it. A couple of calls also qualify the native function with the class name (Printer.PRT_PrintBarcode, Printer.PRT_CheckPaper) while the rest do not. I want these wrappers tidied so each one reads as a plain pass-through of the native result, with consistent call style, the same as the scanner, smart-card and card-reader wrappers. Behaviour and return values must not change.

Right now each thin wrapper, including Prt_Close, Prt_Open, Prt_PortOpen, Prt_PortRelease, Prt_PrintBitmap, Prt_PrinterInit, Prt_LineFeed, Prt_SetDensity, Prt_TestPrint and Prt_BackFeed, declares an int named iResult or Result, stores the native call's return value in it, and returns it. The temporary does nothing, and the naming differs from method to method. Prt_PrintBarcode also wraps its return value in parentheses and calls the native function as Printer.PRT_PrintBarcode. Prt_CheckPaper calls Printer.PRT_CheckPaper, while apart from Prt_PrintBarcode every other method calls its PRT_ function unqualified. Nothing here is broken. It is just inconsistent, and I'm making the same cleanup in the sibling wrappers (Bar_, Smt_, Msr_) so the whole set reads alike.

My plan is to collapse each body to a single return of the native call. Where a method does preparation first, I keep that. Prt_PrintBarcode and Prt_PrintText still append the '\0' terminator and convert to a char array before the call, and I keep their explanatory comments, including the note that a null textOut concatenates to an empty string. For the two qualified calls I drop the Printer. prefix. That only works if the native declarations are static members of this same class and no other member hides those names. The unqualified calls elsewhere in the file suggest that's true, but I'll confirm it compiles and binds to the same extern.

I'm leaving Prt_CheckPaper and Prt_CheckStatus alone apart from that qualifier. They still need a local, because they inspect an out or ref value after the call: CheckPaper maps paper == 1 to blPaper = true and otherwise leaves the caller's value as it was. A mechanical one-liner there would change behaviour, so their structure stays as it is. I'm also not touching the int casts on the BarcodeStyle, BarcodeHRIStyle and TextStyle enums. They have to stay exactly as they are for the marshalled values to match.

The edge cases are mostly about evaluation order. In the string methods the terminator must still be appended before ToCharArray, and the call must still receive that array. Returning the call directly doesn't reorder anything, because the argument preparation stays in separate statements before the return. There are no exceptions or side effects after the call in any of these wrappers, so removing the temporary can't skip anything.

A test should pin down that each wrapper returns exactly what the native layer returns, including nonzero error codes. It should check that Prt_PrintText and Prt_PrintBarcode pass a null-terminated array, including when the input is null. It should also cover Prt_CheckPaper: blPaper becomes true when the device reports 1 and otherwise keeps its prior value, and the native result code is passed through either way. Since the real calls go to a device library, this probably needs a seam or a manual run against hardware rather than a pure unit test.